The local variable for the right-hand text box that shows the plain Arabic letter on the slide is called ShapeArabBersyarat. That name is misspelled ("Bersyarat" where "Berisyarat" is meant) and starts with a capital, so it does not follow the usual local-variable style. I want it renamed to read correctly, in step with the other naming cleanups in the add-in.

At the moment this block adds a horizontal text box at 800, 100, sized 150 by 50, and stores it in ShapeArabBersyarat. It then sets the text to huruf.Arab, the complex-script font to namaFontHuruf, the size to 42 and bold on. The comment above it already says "Berisyarat", so the variable name disagrees with it on spelling. The capital S also makes it look like a type or property, not a local. I am renaming it to shapeArabBerisyarat. The position, size, text, font, size and bold settings stay exactly as they are.

The rename is purely cosmetic. The variable is local to this block, so I only need to update the four uses of its TextFrame.TextRange next to the declaration. I should still search the method for any later use of the old name. No behaviour changes, so a successful build is the main check. A quick run that inserts a letter should show the comparison box in the same place with the same formatting.